The entity classes under NORNEZA.BaseData.Domain.Entities.FM are laid out inconsistently. In this statistics entity, the spacing between one documented property and the next is not the same as in the related files that are being aligned at the same time. That makes the files harder to scan side by side and adds noise whenever they are compared or reviewed together. I want the spacing between properties made uniform, so this class matches the others in the group. Nothing about its properties, types, names or doc comments should change, and behaviour must stay the same.

Right now this class is a flat list of nullable and plain properties. They cover the department, shop department and team IDs and names, FORM_NAME, MINE_TYPE, MONTH and MONTHStr, the counts (TOTAL_COUNT, FINISH_COUNT, ONTIME_COUNT, WAITTING_COUNT), the rates and the two ranking fields NUM and OBTUSENUM. Each has a Chinese summary comment. Every pair of neighbouring properties is separated by two blank lines. The other files in the group use a wider separation, so this one looks out of step when they are read together.

I'm only adjusting whitespace, so that every gap between a property and the next doc comment has the same width. The block between OBTUSENUM and WAITTING_COUNT needs the same treatment as the rest so that no gap is left over. I'm not reordering members, regrouping them into regions or collapsing the doc comments. Any of those would make the class differ further from its siblings and would turn a layout fix into a structural one.

Some names look odd, such as WAITTING_COUNT and the mixed-case MONTHStr. I'm leaving them alone on purpose. Renaming them would probably break callers, mappings or serialized field names elsewhere, and that belongs in a separate, deliberate change rather than a spacing cleanup. The same goes for the summaries: two comments read "月份", and I'm not rewording either of them here.

Because nothing but blank lines moves, there is no runtime effect. The set of public properties, their types and their nullability stay exactly as they are. The sibling files get the same spacing so the group ends up uniform. If I wanted a test to pin this down, it would check through reflection that the property names and types on this entity are unchanged. Beyond that, a clean build is enough to confirm that the class still compiles as before.